The cost center availability chart in the part dialog does not draw anything today. The class that should render the bar series of available counts per cost center has no render method, and neither does the class that should render a list of fragments one after the other. The dialog content therefore comes up without its chart. Users should see one bar per cost center, labelled with the cost center caption, whose height is the count available there.

In CostCenterCharts there are two holder classes. One stores i18n and items, a list of Tuple<CostCenter, int>. The other, FragmentListRenderer, stores a sequence of NodeRenderFragment. Neither has an Invoke, so nothing they hold ever reaches the RenderTreeBuilder. For the series I plan to open an ApexPointSeries<Tuple<CostCenter, int>> at the given index. Its attributes are built by composing the attribute-fragment helpers the file already has. ChartSeriesAttributes supplies the items and the translated name from "Domain.Part.Available". XValueAttribute takes CaptionSelector and YValueAttribute takes DecimalValueSelector. CombinedAttributes and ChainedAttributes join these, and SeriesTypeAttribute wraps the result. The attributes are written from index + 1, and then I close the component and return the next sequence number. Building a fresh fragment per attribute matches how the neighbouring render classes are written, so I stay with that style instead of calling AddAttribute directly.

FragmentListRenderer has to thread the sequence number through its nodes. Each node starts where the previous one stopped, and an empty list simply returns the index it was given. The dialog-content renderer is being given an Invoke at the same time, and a loader that calls UpdateSeriesAsync on the chart once data arrives is being added too. A test should render the series with a few cost centers and check three things: the series name is translated, the X values are the captions, and the Y values are the counts as decimals. For the list it should check that sequence numbers keep increasing across the fragments.